When a pay dated in the previous payroll year is entered after a current-year pay already exists, every leave accrual line on that earlier pay must roll into the current year's carry-over for that entitlement. A pay with two annual leave lines has to carry both amounts, not only one. Nothing checks this today, so a regression could quietly understate employees' leave balances.

Inserting a pay through `Pays.InsertItem` updates the employee's `EntitlementAccruals`, one row per `PayrollYear` and `EntitlementPayrollCategoryId`. A back-dated pay lands in an earlier payroll year, and whatever it accrues there has to flow into the later year's `CarryOver`. The easy case is one leave line per pay. The case I want covered is a pay with several lines for the same category. If carry-over logic works per pay or keeps only the last line it sees, it would carry 1.46 instead of 2.92. I'm only adding coverage here, so the test has to state the expected total exactly. I still need to confirm that the existing code actually produces it.

The test creates a current pay through `_file.NewPay`, which probably falls in payroll year 2027, and gives it one annual leave line of 2.92. It then inserts an earlier pay dated 12 June 2026, with a period of 6 to 12 June, carrying two annual leave lines of 1.46 each. The expected 2027 annual leave `CarryOver` is their sum, 2.92. The earlier pay is inserted after the current one on purpose, so the code has to recalculate a year that already has accruals, not build it fresh. I read back through `IEmployeePayrollDetailsService` and look up the row with `Single`, which also checks there is exactly one 2027 annual leave row. The current pay's own accrual is also 2.92. I should make sure the assertion reads `CarryOver` and not the year's accrual, so a matching number can't hide a mistake.